The staging helpers each hard-code a one-hour timeout on their source count and read queries. We need a single shared timeout value for all of them, so it can be tuned in one place and the helpers cannot drift apart when someone edits one and forgets the others.

Every staging helper builds an OleDbCommand for either a SELECT COUNT(*) against the source or the full SELECT that feeds a GetData callback, and sets CommandTimeout to the literal 3600 right after. The same magic number appears in this file's count query and its stageTable read. It also appears in the binary-query loop, the misc-table helper, the lookup helpers and the price-list helper. One comment explains that 3600 is an hour; the rest just repeat the number. Changing it today means hunting down every copy.

I'm adding a static CommandTimeout on TableStageParams, the class the helpers already share, and pointing every command at it. I'm not putting it on each helper's own params or on PubContext, because that would spread the value out again. The value stays at one hour, so nothing about the queries changes. I'll reword the one comment that names 3600 so it no longer quotes a figure that now lives elsewhere. A test should confirm the property is one hour and that the helpers apply it to their commands.